Touching the fidget spinner while it spins fast feels wrong. A quick tap on the spinning wheel should be ignored so it keeps its momentum. A finger held on it long enough should take the wheel over smoothly, without the wheel visibly snapping to a new angle.

The existing test covers spinning and stopping the wheel, but not a finger landing on it while angoloInerzia is still high. Probably the spinner reacts to a brief contact on the fast wheel by killing or disturbing the inertia. When a held finger finally takes control, the rotation is probably recomputed from the finger's angle, so spinner.eulerAngles.z jumps in the frame the inertia drops to zero. I still need to check how the spinner script decides when a touch becomes a grab, and how it seeds the drag angle. The grab should start from the wheel's current angle, not from the touch point.

The test should spin the wheel by dragging around a 1.5 radius and releasing. It then taps for a single frame and holds at (3,3) for 1.2 seconds, checking that angoloInerzia stays above 10. Finally it holds at (0, 1.5) and steps until the inertia reaches zero. In that frame, Mathf.DeltaAngle between the previous and current z should be about 0, with no exceptions.